When the wizard saves a test result, no system fingerprint goes with it. The fingerprint code in the application model is now ready, but the wizard's shared helpers still carry only a note that this step is waiting for it. Each result should get a fingerprint file of the test's system written beside it, named after the result file, and stamped with the tool's name and version. A failure to take or write the fingerprint should be logged and reported to the caller. It must not break the run.

The helper class already handles result-side chores: saving the report, stamping file names, copying into the program data folder, rendering results with XSLT and checking their signatures. Its header says fingerprinting waits for the application model's SystemFingerprintFactory. That factory now exists under Intel.PVT.ApplicationModel.SystemFingerprint, so I can add a static TakeFingerprint(path, testName, version, appName) that follows the pattern of its neighbours. It opens a Tracer, catches any exception, and logs at level 1 with THIS_MODULE.

The method creates a SystemFingerprintInfo for the test name and fills in AppName, plus AppVersion from UVTVersion.VersionString. It serializes with Serializeable.Serialize and writes with Serializeable.GetDefaultEncoding, so the file is produced the same way as the tool's other XML. The target is Path.ChangeExtension(path, ".fp.xml"), so BVTResult.xml becomes BVTResult.fp.xml. A path with no extension simply gets .fp.xml appended, and only the last extension is replaced. I return a bool instead of throwing. A null fingerprint from the factory, a serialization error or an I/O error all give false, and the caller decides whether that matters. I also rewrite the header comment so it lists the fingerprint among the things the class does.

Callers that save results still need a look to decide where this is invoked and what they do with false. A test should check three things. The output file name comes from the result path. The written file deserializes with the given app name and version. An unwritable location yields false and not an exception. The new application-model tests take a fingerprint on a simulation file, which is probably the right source for this check too.